Several test classes each keep their own private copy of the same small helpers. One reads a private field off a form by reflection, one walks a control tree, and one pumps the UI message loop until a condition holds. The copies have drifted, for example in their default timeouts. Each helper should exist once and be shared by all the test classes, so that fixing or tuning it happens in one place.

TelemetryTests has its own Field<T>, which reads a non-public instance field typed to MainForm. It also has its own PumpUntil, which calls Application.DoEvents and sleeps 20 ms until done holds or the timeout runs out, 15000 ms by default. PortalFormTests, OverlayTests and Rf2BroadcastTests repeat the same things with small differences. PortalFormTests' pump waits a fixed 10 seconds with a 10 ms sleep. OverlayTests' Field takes any object. Rf2BroadcastTests defines All as a local function. I'll gather Field, All and PumpUntil into one internal static class and bring it into each file with a using static, rather than a shared base class, because these test classes already differ in shape, with IDisposable and collections.

The shared Field should take object and use owner.GetType(), so it covers both MainForm and overlay owners. PumpUntil keeps TelemetryTests' version. For PortalFormTests I pass 10000 explicitly, so its waits stay at 10 seconds. Its sleep interval becomes 20 ms, which is harmless. After removing the private copies, any leftover same-named member would shadow the static import, so I need to make sure none remain. Nothing changes in behaviour apart from PortalFormTests' sleep interval, so the existing tests passing is the check.